Several GUI test files answer modal dialogs through the same hand-rolled workaround. When an answer's click opens a further dialog, the click is posted with BeginInvoke instead of made directly, because under Mono the timer that answers dialogs does not tick again inside its own Tick. The helper and its explanatory comment are copied into the questionnaire, category and export tests. A test should be able to answer a dialog with a plain button name, or click directly inside an answer, and still have any dialog that click opens answered in turn.

Right now the questionnaire tests have a private `later(string)` and the category tests have an equivalent `click(string)`. Each returns an Action<Form> that calls BeginInvoke on the dialog so that `Ui.Click` runs after the answer returns. The export tests' `separator` answer does the same for Aceptar, and the password answer in this file uses `later("Aceptar")(d)`. Callers such as the URL test therefore write `new Ui.Dialogs(later("Sí"), "Aceptar")` and cannot use the plain string form for the first answer, even though the second answer, "Aceptar", is a plain string.

The root cause is how `Ui.Dialogs` drives its answers. A click made inside an answer opens a modal loop while the answering timer's Tick is still running, and Mono won't tick that timer again, so the nested dialog sits unanswered. I'd rather make `Ui.Dialogs` handle a dialog opened by its own answer, probably by not running the answer inside the timer's Tick or by re-arming after the click. That fixes it once, in one place. Keeping the workaround would leave every new test author to remember it and copy it.

With the helper doing that, I delete `later` and `click` and their comments. Call sites become plain strings ("Sí", "No", "Eliminar"), and the `type`, `fill` and `separator` answers call `Ui.Click` directly. The tests that matter are the chains: URL copy followed by "Aceptar", category delete followed by "Yes", the non-empty category with "Aceptar" and "Cancelar", and the password retries. They must still see the expected messages in `d.Seen` and must not hang. The `Ui.Dialogs` change itself still needs checking under both Mono and .NET.